Each feedback card's "is the course installed" result is kept as long-lived state on the object, even though it is only meaningful for the refresh that checked the course file. The nudge date display reads that stored value, so a stale or unset result could leak into it. The nudge date should use the install check made in the same refresh, without the card carrying that flag around.

Right now the status refresh checks whether the course executable exists via HUB_Main.ConvertBuildInfoIntoExePath(card.GetBuildInfo()) and writes the result into a private field, installed. It then uses that result to pick the button label, and later calls ShowNudgeDate() for NUDGE apps in two places, and ShowNudgeDate reads the field. The value only makes sense right after the existence check. Keeping it as a field means any other path that reaches ShowNudgeDate would read whatever the last refresh left behind, or the default false if no refresh has happened. That hidden coupling is the problem.

I'll drop the field, make installed a local in the refresh, and have ShowNudgeDate take it as a bool parameter. Both NUDGE call sites pass the local through. The dependency becomes explicit, and the compiler will flag any other caller that would have read stale state. The other helpers, such as ShowDaysRemaining, are not passed the flag, and I'll leave them that way. The button-label logic keeps the same check, so its behaviour should not change. A test should pin down that a NUDGE card whose course file exists and one whose file is missing each get a date display that matches its own check, not the previous card's.